Reverse video is lost whenever a style also carries explicit colours. Text styled as reverse plus a foreground and background (for example red on blue) draws with the plain colours, not swapped. Reverse should always swap whatever colours end up in effect, so highlighted text stays visible.

The colour routine handles the style's first digit in a switch. For '3' it swaps bg.Color and fg.Color right there, before the later colour digits are applied. Its own comment admits the problem: when those digits are in the range 1 to 8, they overwrite both brushes, and the swap is thrown away. Reverse therefore only survives when the digits leave the default colours alone. The fix is about order, not about the swap itself. I will leave the '3' case as a no-op that just breaks, and do the swap once at the very end of the method, after the colour switch, guarded by tStr[0] == '3'. That covers both cases. Explicit colours get swapped, and so do defaults where the digits change nothing.

Bold ('1') and the other first-digit cases set MainFont, not colours, so they are unaffected. A test should call GetColor with a reverse style that has explicit colours, such as 325. It should assert that the background brush comes back as the colour that was given as the foreground, which for red on blue means Red.